After the EConduit status/sale test runs, the saved EPS settings can be left pointing at EConduit instead of at what was selected before the test. Later tests or a real run on the same machine then start with the wrong processor. The test should leave both the in-memory and the saved settings exactly as it found them, even when an assertion fails.

The test currently nests the try/finally inside `using (Processors())` and `using (TenderTests.Eps("EConduit"))`. Because the using statements wrap the whole try/finally, the finally block runs first. It restores the cEConduit fields, calls `ec.Save()` and then `EpsSettings.Default.Save()`. That last call writes the settings while the processor is still set to "EConduit". Only after that does the Eps scope dispose and put the previous value back, probably in memory only. So the value on disk stays wrong. Something in the setup, probably a Save, has also already written the settings during the test, so the only place that can correct the disk copy is this finally.

I'll create the Eps scope up front and dispose it explicitly at the start of the finally. The restore then happens before `EpsSettings.Default.Save()`, and the save writes the restored value. I'm keeping the Save rather than relying on the scope's own dispose, because I don't want to assume that dispose persists anything. A short comment will explain why the scope is handled by hand. `Processors()` still wraps the try and is disposed last. One gap remains: if `Processors()` throws on entry, the Eps scope is never disposed, so that ordering still needs a look. A check worth having is that the persisted EPS processor setting after the test matches its value before the test, on both the passing path and the failing path.